The column-location values used by the ACI punching-shear code do not line up with the rest of the calculation code, which is moving to one shared set of locations: internal, edge, corner and re-entrant corner. The ACI arrangement setup should recognise exactly those four locations for both rectangular and circular columns, so every supported location gets a shear-rail arrangement strategy.

Right now this switch picks the arrangement strategy from the column shape and from `m_GeometryModel.EdgeTypeForArrangement`. For `Contracts.EColumnShape.Rectangular` it builds `ArrangementFactoryStrategy_Rectangular`, and for `Circular` it builds `ArrangementFactoryStrategy_Circular`. In both cases it matches on `Inner`, `Peripheral`, `Corner` and `None`. Other parts of the code use their own names for the same idea: `Interior`/`None` in the ACI code and `Column`/`Slab` in the AUS code. I am settling on `Internal`, `Edge`, `Corner` and `ReentrantCorner` everywhere, so the old labels here have to go. The mapping I intend is `Inner` to `Internal`, `Peripheral` to `Edge`, and `None` to `ReentrantCorner`.

That last mapping is a change in meaning, not just a rename. The slot that used to catch "no location" now means a re-entrant corner. I need to confirm that the rectangular and circular strategies, and the rail-offset code nearby, treat that case sensibly. The offset code returns 0 for it. This switch has no default branch, so any location outside the four leaves `ArrangementFactoryStrategy` unassigned, and that still needs a look. A test should cover both shapes crossed with all four locations and check which strategy type gets created. The AUS factory and the offset methods need the same renaming so that everything matches the shared enum.